The link-response view models for insurance requisitions, hazocc links and linked defect work orders carry no UI state. Views cannot tell an "add" placeholder row from a real linked record, and insurance requisition rows cannot show whether the user has purchasing access. Both should be bindable with change notification.

Today these wrappers only expose the underlying entity, such as InsuranceRequisitionLinkResponse, through BaseEntityWrapper. A grid that appends an "add" row, or hides purchasing-related controls, has nothing to bind to. This is presentation state, not entity data, so it belongs on the view model and not on the response entity. I'll add IsAddButton to each of the three partial classes and HasPurchasingAccess to the insurance one. Each setter goes through Set(() => Prop, ref field, value) so PropertyChanged fires the same way as for other wrapper properties.

IsAddButton uses a _isAddButton field I am not declaring here. I need to confirm that each class has that field in another partial part, or the build will fail. HasPurchasingAccess gets its own private field next to the property. Both flags default to false, so existing rows keep behaving as ordinary records. Whatever code builds the placeholder row has to set IsAddButton, and the purchasing flag has to be filled from the user's permissions, probably wherever these view models are created. The views need bindings too. A test should check that each property round-trips its value and raises PropertyChanged with the right name.